On Android, images in the app come from two places. Some, like a free single's discount ribbon, are named by a bundled file name; covers come from the backend by web address. Each should load from the right place, so bundled icons show up without a network fetch.

Image references reach the Android image loader as plain strings. Single.GetDiscountOfFreeUrl gives a bundled file name such as "ico_ribbon_discount_free.png", while covers are full http addresses from the backend. The loader has to treat a bare name as a compiled app resource and an address as a URL. Otherwise the ribbon is probably requested as a web address and fails, or a cover is looked up among resources. I want one helper in the FFImageLoading extensions that decides the source from the string, not a choice at each call site. Call sites then cannot disagree. The simplest reliable rule is to check for an http or https scheme and treat everything else as a resource name. I need to confirm that no other scheme or relative path reaches the helper.

A test should call the helper with each kind of string and assert the resulting ImageSource: CompiledResource for the file name, Url for the local backend address. That pins down the routing without rendering anything. The same Android work also fills in the other platform services registered with Forms' dependency service: the mail sender for the support log, the game app manager that opens the store page when the game is missing, and the GCM sender id read from Config instead of a placeholder. Their UI tests should check the intents that get handed off.